Listing an opportunity's vehicles never returns anything today. The vehicle-search call on the opportunity-vehicle class always yields null, and the dealership code on that class can't be set: it reads back as 0 whatever is assigned. Screens that show an opportunity's vehicles therefore come up empty. The search should return the vehicles stored for the given opportunity within the dealership set on the object, in a stable order.

Right now the parameterless constructor of OportunidadeVeiculo does nothing, Pesquisar(sht_opo_cod) returns null, and _int_AgeCod has a getter that returns 0 and a setter that discards the value. So even a working query would always filter on dealership 0. I need a real backing field for _int_AgeCod, and the default constructor has to create a Sql instance for itf_data_base, or the query has nothing to run against. OportunidadeCor guards with an itf_data_base null check inside Incluir, Pesquisar and Excluir. I follow the constructor approach, which OportunidadeCor also uses in its parameterless constructor, since I only touch Pesquisar here.

The query selects AGE_Cod, OPO_Cod, VEI_Cod and VEI_VAL_Des from TB_OPO_Oportunidade_Veiculo. It filters on the dealership and the opportunity code passed in, and orders by VEI_Cod. It is written the same way as the color and model searches: colon placeholders in the SQL text, "@"-prefixed names in AddInParameter, and then SelectCommand. That mismatch is the existing convention, but it is probably worth a look to confirm that the Sql wrapper maps them. A test should set _int_AgeCod, read it back, and check that Pesquisar returns only that dealership's vehicles for the opportunity, ordered by VEI_Cod. It should also cover an opportunity with no vehicles and expect an empty table rather than null.